Util.ConvertToArgList fails when the argument string ends with a value that opens a quote and never closes it, for example /F "a b at the end of the line. It should not fail. It should return that option with the raw remaining text, opening quote included, as its value. The earlier options should still parse as before.

When the parser in ConvertToArgList meets a quote character, it remembers it in quoteChar and scans forward for the matching quote. That check reads chars[pos] with no bounds test. If the input ends before a closing quote turns up, pos reaches chars.Length and the read goes past the end of the array. That is probably an IndexOutOfRangeException, so one malformed trailing value breaks the parsing of the whole command line.

The smallest fix is to guard the comparison with pos < chars.Length. Then an unterminated quote simply runs to the end of the input and no extra character is taken. I don't want to throw a clearer error or drop the value, because lenient parsing fits the rest of the function. I'll extend the existing test with a trailing /F "a b and expect four args, with F holding "a b including the opening quote. That pins down both the missing crash and the value we keep. I'll also check that the "no closing quote" path doesn't trim or shift the substring end in some other way.